In the module-order handler, the locals that hold the cast `IPCGroup` are named `gp` in one branch and `gpe` in another. These abbreviations tell a reader nothing. Across the IPC config forms, other cryptic locals make the code hard to follow in the same way. I want each name to say what it holds, with behaviour left exactly as it is.

When the order is SBYHTJSB, the handler casts `arg` to `IPCCommon.CoreObj.IPCGroup` into `gp` and assigns it to `FrmAddDevices.Group`. When the order is SBYHBJZ, it unpacks an object array: `args[1]` becomes `IsNew`, and `args[0]` is cast into `gpe`. That group's `Entity.ID` becomes `ParentID`, and the group itself is passed as `Group` only when editing. The two names differ for no reason, and neither reads as "group". Each branch is its own block scope, so both locals can simply be named `group` without clashing.

This is a rename only. The casts, the array indexing, the `!frm.IsNew` check and the ShowDialog/Dispose sequence stay as they are. The same cleanup applies in the related forms: `re` becomes `rows`, `isNetSet` becomes `connectionChanged`, `valid` becomes `uidValidOld`, and `res` in `ValidateData` becomes `valid`. The unused `groupID` local goes, and the numbered menu variables get names that match what they are. Nothing observable should change, so the checks are that the project still compiles and that adding and editing a group behave as before.